The visual editor has its own copy of the check for whether an element is a group with nested elements. It duplicates the shared VisualObject utility and can drift from it. The editor should use the same group check as the rest of the code so both always agree.

Right now IsNestedElement in the editor casts the element to IVisualElem5 and reads NestedElements. It returns true only when that array is non-null and has at least one entry. The doc comment says this logic was written from its callers, which walk nested elements recursively. The same helper probably already exists as PELTELOR.ElreVia.VisualObject.Utilities.IsNestedElement. The editor's other helpers refer to "032's" version, so I want this check to delegate to that one too instead of keeping a parallel copy.

I'm keeping the editor method and its signature, both out parameters included, so recursive callers stay unchanged. The body just forwards the call. I'm not rewriting every caller to hit the shared utility directly, because that touches more code for no real gain. I still need to confirm that the shared version sets nestingElem and nestedElems the same way for non-IVisualElem5 elements and for empty arrays. A test should cover a plain element, a group with an empty or null list, and a populated group.